The test that pays a credit note in two installments is hard to follow. It hides the two payments inside a loop and checks the intermediate balance only under a condition on the amount. The payment sequence should read straight through: pay 10, confirm the remaining balance, pay 20, then check the final state. The behavior under test stays the same.

Right now PagaLaNotaEnDosPartes loops over the amounts "10" and "20". On each pass it sets textMonto and clicks btnPagar. When the amount is "10", it asserts that the Saldo column of dataGrid shows "20.00". After the loop it checks that EstadoNota returns "C 30.00" and that no CodNotaCredito rows are left. The loop with an `if` on the amount mixes the steps with the checks. A reader has to trace the iterations to see which assertion runs when.

I'll pull the fill-and-click pair into a small private helper next to Abrir and call it twice, with the intermediate assertion placed between the calls. I don't want a parameterized test, because the two payments depend on each other within one scenario. A plain sequence also keeps the order explicit. The assertions and their expected values stay exactly as they are. Only the structure changes. The test should still pin down the partial balance of 20.00 after the first payment, the final "C 30.00" state, and an empty grid at the end.